Images attached to a prompt never reach models served through the OpenAI-compatible provider. Today the user message carries only the prompt text, so the model cannot see screenshots the user attaches. The images should arrive with the prompt, and the model should be able to read them.

Right now the provider appends a user message to `_messages` whose `content` is just `req.Prompt`. Whatever `req.ImageList` holds is dropped. OpenAI-compatible chat APIs accept `content` either as a plain string or as an array of parts. So when there are images, I send a `text` part holding the prompt, then one `image_url` part per image, with the URL being a data URI built by `Attachments.ToDataUri`. When `ImageList` is empty I keep the plain string, so text-only requests stay as they are and servers that dislike part arrays aren't affected.

I'm assuming `ToDataUri` reads the file and picks the MIME type from the extension. That needs a check, including how it handles a path that no longer exists. The test should attach a small png of bytes 1,2,3. It should then assert that the last message's parts are typed text then image_url, that the text equals the prompt, and that the URL equals "data:image/png;base64,AQID".